The NCDEX spot-indices control-broadcast request code still uses the index master info type under its old LorvaDex name. The data libraries now expose these master and index types under TickerPlant names, so the code needs to use those names to build. Request behaviour must stay exactly as it is.

This method builds a tagInfoFeedNCDEXSpotIndicesCntrlBCastReqMsg inside a loop that runs one time. On each pass it news up an NCDEX index master info object and a CTickerPlantNCDEXIndex. The index object already uses the TickerPlant name, but the master info is still declared and built as CLorvaDexNCDEXIndexMasterInfo. Related handlers elsewhere are also moving to the TickerPlant names. That covers the NCDEX, BFX, GBOT and MCXSE master and index classes and the common market-breadth info. So the old name probably no longer resolves, and this file should move to CTickerPlantNCDEXIndexMasterInfo too.

The change is only a type rename: the declaration and the constructor call. I am not adding a type alias or a using-alias to keep the old name. That would hide the mismatch, and the neighbouring files are switching directly. Local variable names like l_objNCDEXSpotIndexMasterInfo can stay. The commented order also stays the same: the key and master lookups still return -1 before the monitor or counters change. A build is the real check here. A test should confirm that a spot-index request still fills the profile request array as it does now.